The tutorial tests cover the chain only up to a point. Nothing yet checks the stretch where the home screen's talks ask for a nickname, the player opens the character room, raises the love level and is taken into the love story, and the tutorial then goes on to the gacha. This stretch also needs the player state that earlier steps (the favourite choice and the tutorial quest) would have left, such as a room and impression points. A test should walk it end to end as a player would, so that breaks in this part of onboarding get caught.

The existing tests start each tutorial stretch through StartAt. It goes to the title, resets the tutorial through the dialog, sets the server's current_tutorial_id to the given step and presses Start. That works when the step number alone says where the player is. The home-talk step at 10, though, comes after the favourite character has been chosen and the tutorial quest has paid out. If the test only jumps to step 10, the player has no favourite, no character room and no impression points, so the room and love-up screens would find nothing to work with.

I need a way to shape the fake server's player state after the reset and before Start. The reset probably rewrites that state, so setting it earlier in the test would be undone. I'm adding an optional action parameter to StartAt that runs right after the step is written and before OnClickedStartButton. The other callers pass nothing and behave as they did. I also thought about a dedicated helper for "state after step 9", but one inline action is enough for now and keeps the needed state next to the test that depends on it.

The new test sets favorite_character_id to 2. It adds a user_character_rooms entry for character 2 with background 1, tied to the user's id, and sets impression_pt to 60. It then waits for MypageController with the before-touch view active and taps three times, at which point the nickname view should open. Pressing submit with an empty field must not send tutorials/update_nickname, and the view must stay open. That edge case is worth pinning down. After typing ミサキ and submitting, the after-touch view appears and the user's name on the server is ミサキ.

The room part is next. The test taps through the talks until the line about what was gained in the quest appears, then opens the room. It waits for the LovePointUpView and opens it, and expects the shown next level to be "Lv 2". I'm assuming 60 impression points cover one level, which still needs a check against the master data. After the rank-up, the reward view appears and is dismissed. The test then taps on until the StoryController loads.

In the story, the opening animation may need taps, so the tap loop calls OnClickedScreen on StoryOpeningAnimationController when it exists. The loop stops at the line 来てくれたんだ。ありがとう！, and the speaker must be 水瀬 リコ. That confirms character 2's love story opened and not some other scene. Auto mode then plays the story out. The test ends back on the home screen with the gacha prompt, and the server's current_tutorial_id must be 15.

TapUntil, Says and TapMessage probably already exist among the tap helpers; I still need to confirm their signatures. The test needs Action and Convert, so System has to be imported at the top of the file. The collections are written with full names to avoid adding more imports. The server-side handlers for the nickname update, love-up and story endpoints must exist and accept these requests. Their names still need a look in the fake server.